Two tests in this suite, one for the read-result button and one for the status-register button, repeat the same steps almost line for line. Each sets the device count to two, writes registers into each device, clears the log, presses a button and cuts the log into a part for device 1 and a part for device 2. The duplication makes these tests long and easy to get wrong when they change, and more two-device tests are likely. The wanted outcome is one shared setup with short test bodies, while the assertions check the same things as before.

Right now `ReadResultShowsTheCellVoltagesOfEachDevice` and the test that presses `button2` have the same shape. Each calls `form.Set("tbttlDev", "2")`, sends four register writes with `form.Send(true, device, register, value)`, presses `btnClrLog`, presses the button under test and reads `form.Log()`. Then each takes the text from "Device 1 :" up to "Device 2 :" as the first device's part and everything from "Device 2 :" on as the second. Only the button name and the writes differ, and the long substring expression that calls `IndexOf` three times is repeated in both.

I want a static helper in the test class that takes the form, the button name and a params array of (device, register, value) tuples, and returns the two log parts as a string array. A params tuple array keeps each call on one readable line and allows any number of writes for either device. I prefer this to a broader fixture or a base class because `Ui.Run` already hands each test the form, so a plain function fits how the tests are already written. Each test still names its own `first` and `second` from the array, so the assertions can stay as they are.

There is one small change in meaning. The helper splits at "Device 2 :" only, so the first part now starts at the beginning of the log rather than at "Device 1 :". Because the log is cleared just before the button is pressed, anything ahead of the device 1 header is probably small, and the checks on the first part use `Assert.Contains`, so extra leading text cannot make them fail. It could hide a case where an expected line shows up before the device 1 header, or where that header is missing altogether. I accept that for simpler code, but the exact output of `Log()` still needs a look. If "Device 2 :" never appears, `IndexOf` returns -1 and `Substring(0, -1)` throws. The old code also failed in that case, so a broken split still fails the test instead of passing quietly.

No production code changes. Both tests should keep their current assertions: the cell voltage lines for each device after the read-result button, and the register dump and decoded status flags after `button2`. The main thing to check is that these assertions still pass on the same device's part of the log as before.